The image writer's layout code is hard to follow because several local names say the wrong thing. The two UDF volume descriptor sequence locations are named as if they belonged to ISO 9660 and Joliet, and the integrity sequence location is named as if it were a volume descriptor sequence. The path table size helper, the end anchor position and the name-collision suffix also have cryptic names. One UDF descriptor writes the block size as a bare 2048 instead of using the shared sector size. Clarify this without changing a single byte of the produced image.

The planning phase reserves sectors in order: the descriptors and their terminator, the three UDF recognition sectors, an optional boot catalogue, six sectors for the UDF main descriptor sequence, six for the reserve sequence, and two for the integrity sequence. The locals holding those positions are isoM, jolM and udfVds. Anyone reading isoM and jolM would expect them to relate to the ISO 9660 and Joliet trees. In fact they feed the UDF loop that writes Pvd, Iuvd, Pd, Lvd, Usd and Td, and they go into both Avdp anchors. udfVds is the start of the Lvid plus its terminating Td, which is the integrity sequence rather than a volume descriptor sequence. That mismatch is the main readability trap here, because the anchor arguments look like they point somewhere they don't.

I'll give these locals names that match the comments next to them: udfHaupt for the main sequence, udfReserve for the reserve sequence, and udfIntegritaet for the integrity sequence. I'll update every use. That covers the foreach over both sequences, the Lvd argument pointing at the integrity sequence, the Lvid and Td writes, the anchor at sector 256 and the end anchor. I'm renaming rather than adding comments because the misleading part is the identifier itself. A comment next to the declaration wouldn't help at the use sites in Avdp(256, …) and Avdp(anhBeginn, …).

The smaller renames follow the same reasoning. Tabb computes the byte length of a path table: each record is 8 bytes plus the name, padded to an even length, with the root counting as a one-byte name. TabellenLaenge says that directly. anhBeginn holds the last sector, which carries the second UDF anchor. It is checked against fs.Position before that anchor is written, so endAnker fits better. In the ISO name de-duplication loop, sx is the "_n" suffix inserted before the extension, and zusatz names it plainly. None of these touch the arithmetic. The 31-character cap and the extension handling stay as they are.

The one non-rename is in the UDF descriptor that writes the block size at offset 212: I'll write the sector-size constant S instead of the literal 2048. S is already what every position check multiplies by (o * S, 256L * S, gesamt * S), so the block size a reader sees in the descriptor and the sector size the layout uses come from one place. This only keeps the output identical if S is 2048, which is probably the case. I'll check its declaration before relying on that, since otherwise this would change the image.

All the renamed identifiers are locals or local functions within this method or the naming helper. Any use I miss fails to compile rather than silently misbehaving. I still want a search for isoM, jolM, udfVds, anhBeginn, Tabb and sx to confirm no stray uses remain elsewhere in the file. The existing InvalidOperationException guards ("Lage UDF", "Lage Pfadtabellen", "Lage Endanker", and the final size check) keep working as a runtime check that the layout didn't shift.

For testing, the key property is that the generated image is byte-for-byte identical before and after. A test should build images with and without a boot catalogue, and with a name collision that forces a suffix, and compare them against images produced by the current code. It should also assert that the block size field at offset 212 of that descriptor reads 2048 and matches S. Finally, it should confirm that both anchors still point at the main and reserve sequence locations.